The Unity scripts are cluttered with redundant nested casts around component lookups. One example is an expression that casts the result of Object.FindObjectOfType(typeof(Config)) to Config twice, inside several layers of parentheses. The same pattern shows up in the loader's background and pattern sprite lookups, its Config and NativeDialogs presence checks, the resume check, and the level manager and history item setup. The code should read cleanly with a single cast per lookup, and behaviour should stay exactly as it is.

The lookups in Loader cast each result twice. The Background and Pattern sprites come from GameObject.Find(...).GetComponent(typeof(tk2dBaseSprite)). The presence checks for Config and NativeDialogs come from Object.FindObjectOfType. Each of these wraps the result in two identical casts plus extra parentheses, like (T)(((T)(expr))). The second cast to the same type does nothing. It makes conditions such as the one in OnApplicationPause hard to read, and it is easy to misplace a parenthesis when editing one of them. I plan to collapse each expression to a single (T)expr.

The cast has to stay, because GetComponent(Type) and FindObjectOfType(Type) return the base type. The implicit bool conversion used by the `!` checks should still apply to the cast Unity object, so I keep the outer parentheses around the cast inside the negation. That way `!` applies to the converted object and not to a sub-expression. Semantics do not change: a double cast of a reference to the same type is an identity, and a null still casts fine. The Start sequence is untouched: the PlayerPrefs wipe for newUser, the Android 4.1 shader cache clear, and the NativeDialogs creation with DontDestroyOnLoad.

The same cleanup belongs in LevelManager.Start for config and replayManager, and in HistoryItem.Awake and playHistoryStep. Other scripts probably repeat the pattern and still need a look. There is no new behaviour to test. A check that the project compiles, plus a quick resume-from-pause run confirming that Start is re-invoked only when Config is missing, should be enough.